In the alternative-address list screen, the rows loaded from the service, the row added after a new address is included and the row refreshed after a deactivation should all be handled by the shared list control the same way. Other list screens, such as the document-type list, are moving to the same handling. This keeps the screens consistent with each other.

Today this form uses only the basic form of the list control's calls. It passes the array from listaEnderecos to AddElemento, then sorts by the first column (Nome, ascending) and adjusts the columns. After an inclusion it calls AddElemento with the single returned record. After a deactivation it calls AtualizaElemento with the record and LinhaSelecionada, and only when the returned record reads "N". The document-type list is moving every AddElemento call to pass True as an extra argument. So the control probably takes a boolean option on these methods that changes how rows are added or updated. I still need to check exactly what that option does in the control before relying on it.

I will pass True at each call here instead of changing the control's default. A new default would silently change every other list screen, while an explicit argument lets each screen opt in. The Nothing guards stay as they are, and so do the OrdenarColuna(0, True) and AjustaColunas calls after the initial load. A deactivation that does not come back as "N" still changes nothing and shows no message. A test should load the list, include an address and deactivate one. It should then check that the rows show the expected behaviour, that the grid still sorts by Nome, and that the updated row stays at the selected position.